On the order detail header, windows narrower than 600 pixels lose the stacked layout that the medium width uses. Below that width the header falls back to the layout set in code, so the dates and the related-parties text no longer sit on their own rows under the title. That is the least suitable arrangement for the narrowest windows, where space is tightest. At narrow widths the header should stack the dates panel and the related-parties text full-width beneath the title, matching the medium layout, so the header stays readable in small windows.

The header's width visual-state group has a HeaderMedium state. It moves HeaderDatesPanel and HeaderEntitiesText onto their own rows, each with a small top margin. The HeaderEntitiesText margin in that state is Thickness(0, 2, 0, 0). The HeaderNarrow state has an AdaptiveTrigger with MinWindowWidth 0 and no setters. Its comment says that below 600 the layout returns to the one set in code. Because of that, the smallest windows get the non-stacked arrangement, which is backwards. The narrowest width needs stacking more than any other.

My fix is to give HeaderNarrow the same kind of setters HeaderMedium uses. HeaderDatesPanel goes to Grid.Row 1, Column 0, ColumnSpan 3, with a margin of (0, 4, 0, 0). HeaderEntitiesText goes to Grid.Row 2, Column 0, ColumnSpan 3, with a margin of (0, 2, 0, 0). The attached properties use the same "(Microsoft.UI.Xaml.Controls:Grid.Row)" style of path, and the comment gets updated. Another option is to drop HeaderNarrow and let HeaderMedium's trigger start at 0. I'd rather keep a distinct narrow state, because narrow-only tweaks can then be added later without touching the medium thresholds. Before relying on the row and span values, I should confirm HeaderMedium's exact ones and confirm that HeaderGrid defines at least three rows and three columns. If it doesn't, a span of 3 or row 2 would clip or misplace the content. If HeaderMedium itself differs from what I assume, the two states should be brought in line.

Testing needs a window resized across the 600 boundary in both directions. A test should check that below 600 the dates panel sits on row 1 and the related-parties text on row 2, both spanning the full width. It should also check that moving back above the threshold restores the medium or wide layout without any leftover positions.